A few spots in BattleObject are harder to read than they should be. The HasSign parameter is called `tag` even though it is a buff sign. The kill-heal code uses a cryptic local name, `heroKS`. GetProp repeats its index cast, and the HP ratio sent with the damage event carries a redundant cast. I want these tidied so the code reads clearly, with no change to battle behaviour.

HasSign takes a BuffSignType but names it `tag`, which suggests some other concept. Renaming it to `sign` matches both the type and BattleCheckSign. In the damage path, the per-mille kill heal is read into `heroKS`, a name that says nothing. `killReturnHp` matches PropType.KILL_RETURN_HP and makes the `* 0.001f` percentage step self-explanatory. GetProp already has a local `index` in scope, but its return statement recomputes `(int)type` twice for Props and _extraPercents. I will use `index` there, after confirming it really is `(int)type` and is not clamped or remapped, since that would change which slot is read. The existing truncation comment (200 with +0.25 gives 250) stays accurate.

The ratio passed to RoleDamegeEventArgs casts both operands to float. Because CurHp is already cast, the int returned by GetProp(PropType.HP) is promoted anyway, so dropping the second cast yields the same value. A zero max HP behaves the same as before under float division.

None of this should alter results. A quick test should pin down three things: GetProp returns 250 for base 200 with 0.25 extra, the kill heal restores the expected share of max HP, and the event's HP ratio is unchanged. HasSign's callers are unaffected by the parameter rename unless some use named arguments, which still needs a check.